Walking an expression tree in post-order currently yields each node's children from last to first, so the tree comes out mirrored. Anything that relies on operand order, such as evaluating or emitting code left to right, gets the wrong sequence. Each node's children should be yielded first to last, before the node itself.

The post-order iterator on ExpressionTreeNode keeps a stack of (node, child index) tuples. Today it pushes each node with the index of its last child and descends into that child. When it pops an entry whose index is above zero, it moves to the previous child. So it walks children from last to first, and whole subtrees are yielded in reverse. The comment claims this order comes out first to last, but it does not. The parent is still yielded after all its children, so only the order among siblings is wrong.

I'll reverse the direction rather than reversing the output. Each node is pushed with index 0 and the walk descends into children[0]. On pop, if Item2 is less than children.Length - 1, it moves to children[Item2+1] and pushes the incremented index. Otherwise it yields the node. For leaves the index is not used, because the IsLeaf check comes first. I still need to check whether a non-leaf can have an empty children array. The new code would index children[0] there, and the old code would also have indexed out of range. A test should build a root with three children, the middle one having its own children. It should check that leaves come out left to right, each parent follows its subtree, and the root comes last.